Several local variables in the Survivor script have names that don't say what they hold. The arrays returned by the tag lookups are called "enemyCount" and "survivorCount", yet they hold objects, not counts. The spawn position in remove() is called "u1". This makes the zombie-conversion check and the enemy respawn hard to read and easy to misread. The wanted result is descriptive names throughout, with identical behaviour: the same thresholds, timings and spawned enemy types. This is part of a wider readability pass over the scripts.

The method that disables the survivor's colliders looks up every object tagged "enemy" and every object tagged "survivor". It stores them in arrays named enemyCount and survivorCount and then compares their Length against 6 and 5. Because the names say "count", a reader can mistake the arrays for integers. When both thresholds are met it invokes biglangZomby after 0.33 seconds; otherwise it plays the elastic tween. In remove(), the object goes back to the pool and a Vector2 named u1 is built, one unit left of the current x, with a random height from randomDecimal(1.86f, 1.9f) plus 0.2. That position is passed to GetObjectForType for whichever enemy matches kind.

I'll rename the arrays to enemies and survivors and u1 to spawnPos. I'm keeping the arrays rather than replacing them with plain integer counts. That would be a logic change, and this pass is meant to touch names only. The same goes for leaving the three-case switch as it is instead of folding it into a lookup. Kinds with no matching case still spawn nothing, and I'm not changing that here.

All of these are local variables, so nothing outside the method should refer to them. The compiler will still catch any reference I miss. There's no logic change to test, but a quick check should confirm that converting with six or more enemies and five or more survivors still triggers biglangZomby. It should also confirm that each of the three kinds still spawns enemyKiller, enemyGirl or enemyThief at the same offset. The same kind of renaming happens in the other scripts in this pass.